Some local variable names in the preferences manager don't match what they hold. The value read for the first-execution flag is called `mode`, though it has nothing to do with a mode. The chapter loading loop uses `count` as its index. Rename them so the code reads clearly, with no change in behaviour.

In the startup path, `PlayerPrefsElite.GetInt(PREF_FIRST_EXEC)` goes into a local named `mode`. When it equals 0, the code treats the launch as abnormal, sets `CommonData.GL_IsFirstContact` and calls `ClearPlayerPrefs()`. The name `mode` hides that this is the first-execution marker, so I'll call it `firstExec` to match the key. In the chapter-status loader, the loop over `CommonConsts.GetChapterList()` indexes with `count`, which reads like a total rather than a position. The conventional `i` is clearer.

These are purely local renames. The `== 0` check, the loop bounds `i < list.Count`, the preference key built from `PREF_CHAPTER_STATUS` plus `ChapterStr`, and the `SetChapterStatus` call with the cast to `CHAPTER_STATUS` all stay exactly as they are. Nothing outside these methods refers to these locals. Existing behaviour tests for the first-launch reset and chapter status loading should pass unchanged. Compiling is the main check.